Clearing the hierarchy array's row collection drops every row without disposing it, unlike removing a single row, so whatever those rows hold stays alive. Clear should release its rows the same way Remove does, without disturbing the current selection and notification behaviour.

Right now Clear locks instrument updates, empties rows, calls SetModified, raises a single Reset CollectionChanged, then clears the selected cell and row before unlocking. The comment even admits rows are removed without Dispose, unlike Remove, so every Clear probably leaks whatever each IRow holds, while single removals don't. I want Clear to match Remove by disposing the rows, but the order matters. The existing code clears the selection after the Reset, so nothing reaches into a row that's gone. If I disposed before SelectCell(null) and SelectRow(null), the selection teardown could touch an already-disposed row.

So I snapshot the rows into a local list before clearing, keep the Reset notification and selection reset exactly where they are, and dispose the snapshot afterwards, still inside the update lock. Iterating the live collection isn't an option because it's empty by then. I'm leaving out the layout repositioning, and the comment needs updating to match. A test should check that Clear disposes every row exactly once, that the disposals happen only after the selection is cleared, and that only one Reset event fires.